The BattleOnline_MR scene, as built for tests, lacks part of the eyewear camera rig. Its ARCamera has the DigitalEyewearBehaviour and the EyewearSwitcher components, but it has no sight-bead objects for the left and right eye and no right stereo camera. As a result, any code that toggles the sight beads or uses the right-eye camera has nothing to act on. The built scene should include these pieces. Like the other panels that appear later, the sight beads should start out hidden.

Today the scene table gives BattleOnline_MR the shared Battle objects plus one extra entry: an ARCamera with Vuforia.DigitalEyewearBehaviour, EyewearSwitcher and EyewearSwitcherPortraint. Nothing sits under that camera. EyewearSwitcher probably has sightBeadL and sightBeadR fields, and possibly a reference to a right stereo camera. In the real scene these are children of ARCamera. Here they would be left unset or null, and switching eyewear modes would fail or do nothing.

The entries already use a path-like "Parent/child: Components" form. I'll add three children of ARCamera that way: "ARCamera/sightBeadL:" and "ARCamera/sightBeadR:" as bare objects, and "ARCamera/StereoCameraRight: Camera". I still need to check that the builder wires the EyewearSwitcher fields to these objects by name, the way it seems to for other references. If it doesn't, sightBeadL and sightBeadR would still be null and the hiding step would throw. The sight beads are only shown in the eyewear view, so they should start inactive. The post-build step already deactivates the victory and defeat panels, the coin faces and the setup panel. Extending that same array, with a Concat over every EyewearSwitcher's two beads, keeps one "shown later" place and avoids a special case. The BattleOnline_AR scene has no EyewearSwitcher, so the SelectMany adds nothing there and its behaviour stays the same.

A test should load BattleOnline_MR and check three things: ARCamera has the two beads and a StereoCameraRight with a Camera, the EyewearSwitcher's bead fields are non-null, and both beads are inactive at the start. It should also confirm that BattleOnline_AR still builds and runs its battle tests unchanged.